When the server tells the client that an inventory item has been put on, either by the player or by one of their pets, nothing happens. The two role handlers for these messages are empty. The bag still shows the item, and the character or pet shows no equipment in that slot. Both handlers should put the item on with all the stats the server sends. Whatever was already in that slot should go back to the bag. For the player, a short notice should appear when the server asks for one.

At the moment FitEquip and ItemIdxToEquipFNpc have empty bodies, and their parameters are just p1 through p12. The server sends a full set of stats: item id, bag slot, part, durability, color, time limit, max durability, level, magic id, star and spar id. The client drops all of it, so what is worn and the bag contents stop matching the server. First I'll give the parameters real names so their order is clear. The NPC variant has the pet index in front and otherwise takes the same fields as FitEquip, minus the show-message flag.

For the logic I'll call into the equipment manager and not touch the bag directly from the role. The manager's PutOn clears the bag slot, moves any item already in that part back into the slot, then stores the new equipment. The plain item-to-equip packets can use that same path. Each handler builds a CEquipData from the stats. FitEquip passes the player's Equips, and the pet variant passes NpcEquips(byNpcIdx), which creates a pet's dictionary the first time it is asked for. The notice goes through AC_shortMsgForm.showMsg only when bShowMsg is set. A test should send the full-stat packet and check every stored field, the emptied bag slot, and the swapped-back old item. It should also check that pet equips stay separate for each pet.